The test for the cache's locked get-or-set only covers the simplest case: the first call computes the value and a second call reads it back. It never checks that a value is recomputed once its entry expires, or what happens when the factory throws. I want that behaviour pinned down so it cannot regress silently.

Today the test calls GetOrSetWithLock twice for "rates" with a factory that increments a counter. It asserts that both calls return 1 and that TryGetValue sees 1. That proves the value is computed once, but it says nothing about the cache entry. The factory never sets an expiration, so an entry that outlived its lifetime, or a failed load that left a bad value behind, would both go unnoticed. I want one factory that sets AbsoluteExpirationRelativeToNow on the ICacheEntry it receives, which means importing Microsoft.Extensions.Caching.Memory. I reuse that factory so the counter tracks every real computation.

The test becomes async and waits well past the expiry with Task.Delay, so timing noise should not make it flaky. I capture first, second and the cached value before the wait and check them together. After the wait, the next call must compute again and return 2. For the failure case, a factory that throws InvalidOperationException must let the exception reach the caller. A later call on the same key with the normal factory must then compute 3, not return a stored default and not hang on a lock left behind. This probably needs a look at how the implementation releases its per-key lock on an exception.